Inside Client, the method that returns the connection credentials is called CreateSerializer and hides the base class's serializer factory with the new keyword. Readers easily mistake it for a serializer. The connect path also casts the channel handler to RawChannel before waiting for the connect handshake. Any other channel type throws there, and that is silently reported as a failed connect. I want the credentials accessor to have an honest name, and connecting to work whatever channel type is used. While here, the trivial temporary-variable returns in this class should be tidied up.

Today Client declares `internal new ConnRequestObject CreateSerializer()`. Inside Client, that name returns the connRequest credentials object and not a serializer. TryConnect sends it first on a new socket after a 100 ms sleep. It then calls WaitConnectProcess through a hard cast, `((RawChannel)_ClientHandler)`. A channel that does not derive from RawChannel throws InvalidCastException, and the surrounding catch turns that into a failed connect with no hint of the real cause.

I am renaming the accessor to GetConnectRequest and dropping the new modifier, so the base CreateSerializer is no longer shadowed. I could have kept the hiding and only improved the comment, but the collision itself is the trap. For the cast, I call WaitConnectProcess on _ClientHandler directly. This only compiles if WaitConnectProcess is declared on _ClientHandler's static type, probably Channel, and RawChannel's existing behaviour must survive as its implementation. I still need to confirm that, and decide what a channel without a real handshake should return. I am also collapsing the variable-then-return patterns in CreateProxy, Connect and IsConnected, which changes no behaviour. The same tidy-up runs through the base class and the binary serializer.

Edge cases: once the hiding is gone, any remaining CreateSerializer call inside Client resolves to the base serializer factory. I must check that no such call still expects credentials. Any internal caller elsewhere that used client.CreateSerializer() for the request must switch to GetConnectRequest. Tests should pin down three things. First, the first object sent on connect is the ConnRequestObject. Second, a channel not derived from RawChannel can complete a connect without an InvalidCastException. Third, IsConnected is false when _ClientHandler is null.